The goalkeeper controller's boolean checks are needlessly verbose. It compares flags against false, as in IsPause != false and IsCatchBall != false, and turns a comparison into a bool with a redundant "? true : false". This makes the per-frame logic harder to read. The wanted outcome is plain boolean expressions with identical behaviour, matching similar cleanups in the defend controller and account code.

In Update, the goalkeeper returns early when IsPause != false, counts down CatchBallTiming when IsCatchBall != false, and calls StartMove when IsCanMove != false. For plain bools, "!= false" means the same as the bool itself, so testing IsPause, IsCatchBall and IsCanMove directly keeps the behaviour. If any of these were nullable, the rewrite would not compile, so the compiler settles that. Further down, IsPlayeGoalraeg is set with ballController.BallRestrictedArea == RoleGroup ? true : false. The equality already yields a bool, so the ternary can simply go.

This is a readability cleanup only. I am not changing control flow, thresholds or the order of the calls to JupdeBallIsEnterGoalRamgeNewOne, RoleTackleFun and HitFlyFun. The same ternary pattern is being removed in RoleDefendController and PlayAccount, so it makes sense to do it here too. No new test is needed beyond checking that goalkeeper pause, catch-ball countdown and movement behave as before.